Three things go wrong with the spinning world. When a wagon is tapped and the app is short of memory, the world is rebuilt on the way back, but it no longer comes back turned so that wagon is on top. A finger put down while the world zooms to a wagon, then lifted, can leave the circles with a NaN speed. Dragging a layer directly gives its circles no fling when the finger lifts. The world should recentre on the wagon left, survive stray touches during the zoom, and fling layers like the world.

Three paths misbehave. In WorldManager, a mouse-button-up calls StopMovement even when no touch is in progress. If a forced stop has already ended the drag, for example when a wagon tap starts the zoom, the later lift stops a second time. StopMovement computes each circle's Speed as DragDistance over _frameCounts divided by InertiaFrameCountToTimeFactor. With no frames counted, that divides by zero and probably leaves NaN in the speeds. In LayerController, the drag accumulates offset times circleController.Speed. At the start of a drag that speed is probably zero, so DragDistance stays zero and the release gives no fling. The world path's accumulation may deserve the same check. Finally, WagonController.OnDestroy clears _lastClickedWagon whenever the destroyed wagon is that one. On a low-memory phone the world is destroyed while the wagon's scene is open, so the static that Start uses to recentre on return is gone.

Fixes. For the lift, I gate the mouse-up stop on _performingTouch, which means LayerManager.StartMovement and StopMovement must set and clear it. I prefer that over guarding the division, because a second stop is simply wrong, and it leaves StopMovement's comment true: a touch in progress has counted at least one frame. For layers, I accumulate offset times _angularSpeed, the circle's own rate, so a layer drag matches the world's. In OnDestroy I keep _lastClickedWagon when the wagon is _selected, so the reload can use it. Once the world recentres on a rebuild, the final step of the wagon turn matters too. Today, under 1.5 degrees it zeroes _rotateAngle without turning, which leaves the wagon short of the top. I make it call WorldManager.RotateWorld with the remainder.

Edge cases: a forceStop still stops regardless of _performingTouch. A wagon destroyed while not selected still resets, so a stale id is not reused later.

Tests should pin each behaviour. After StartMovement, TouchMovement(2) and StopMovement(1) on the layers, every circle's Speed should equal 2 times its _angularSpeed. A swipe during the zoom, once the drag is no longer released, must leave no NaN speed. A test with system memory set to 256 should tap the owl, check that the world is gone, go back, and find the owl's angle between 87 and 93 degrees. Because that test lowers the memory setting, teardown must restore it to 2048 so later tests keep the world alive.